The script components project no longer builds against the current Grasshopper2 and scripting platform libraries. Many enum members, picker signatures and helper methods it relies on have been renamed or reshaped, so the script variable parameter fails to compile, and the plug-in cannot be loaded or tested. I want the parameter updated to the current APIs while keeping its behaviour the same: access switching, converters, undo records, required and visible flags, file-path detection, data internalising and all the viewport pickers. The plug-in should load and solve in a headless test run.

Right now the script variable parameter is written against older names. Undo actions pass `Effects.Solution`. The constructors set `AccessVariability.Scrabble`. The required toggle uses `Requirement.None` and `Requirement.Required`. `CreateScriptParam` tests `ObjectDisplay.On` and picks `ScriptParamKind.Path` or `ScriptParamKind.Data`. The internalise code skips `Phase.Unknown` and `Phase.Mutex`. The pickers call `StandardPickers.GetPlane(ref ...)` and similar. None of this resolves against the libraries we now build with, so the file is one of the blockers keeping the plug-in from loading in the new headless solve harness.

The cause is API drift, not a logic fault, so I map each old member to its current counterpart one for one and leave control flow alone. `Effects.Solution` becomes `Effects.ExpireSolution` in the two undo actions and in `RecordPropertyUndoEvent`. `Scrabble` becomes `ItemsAndTwigsAndTrees`, which still means item, twig and tree access. `Requirement.None` becomes `MayBeMissing` and `Required` becomes `MustExist`. `ObjectDisplay.On` becomes `Visible`. `TextFlavour.FilePath` becomes `OpenFile`. `IconTextStyle.IconText` becomes `Both`. `TextSelectable` becomes `TextField`. For the phases, `Irrelevant` and `Computing` are probably the closest matches to the old unknown and mutex states. I should confirm that before relying on the early return, since that return decides when data gets copied.

Some changes touch signatures rather than names. The pickers now take `out` for the picked value. The transform pickers keep `ref` for the type and use `out` for the result. The locals stay initialised with `default`/`null`, which is harmless, and the `Result.Success` checks stay the same. `RemoveMeta` is now a static on `Garden`, not an extension, so that call changes shape. The comment about it possibly returning the same tree still holds, assuming the reference-equality check after it still means "nothing changed". `EditPersistentValues` now takes two arguments; I pass `(false, true)` at all three call sites so the toolbar button and both picker fallbacks behave alike. I still need to check what those two flags mean in the current API. `Attributes.Inlet` needs a cast to `IParameterAttributes`. `reader.TryRead<bool>` needs an explicit default, and `false` for `PicksPears` matches what the comment says `Store` omits.

`ScriptParamAccess` and the Grasshopper `Access` no longer convert implicitly, so the interface getter and setter get explicit casts. This matches how the GH1 context class now casts its access both ways. `Access` and `Result` become ambiguous with the new imports, so I add using aliases pinning them to `Grasshopper2.Parameters.Access` and `Rhino.Commands.Result`. The `Grasshopper2.UI.Themes` import no longer appears to be needed, so I drop it.

The same renames hit the component base class, for threading states, expansion options, ranks and the solving phase, and the GH1 script parameter context too. Other files in the project probably need the same treatment before anything links. I will also check that `ScriptParamKind.PathString` is the same kind the GH1 side now uses for file paths, so both hosts describe paths alike.

For tests, the headless harness should pin down a few things. The plug-in scopes and loads. A document holding a script component with variable parameters solves to completion with no errors. `CreateScriptParam` reports `PathString` when the converter is a file-path converter and `Default` otherwise. Setting access through `IScriptParameter` round-trips. Reading a stored parameter with no keys gives `PicksPears` false and `ExpandsItems` true.